The supplier waste for a BOM is always reported as zero, even when the production-quality product has a supplier with an inbound sheets tolerance percent set. Quantities that depend on it come out too low. The supplier's tolerance should actually flow into the result.

Today `_getSupplierWaste` only gets going when `bom.BomDetail.ProductionQualityProductId` is set. It then looks up the supplier id through `ProductSupplierReferences` and, when that id is not null or zero, loads the `Supplier` and works out a waste value from `InboundSheetsTolerancePercent`. That value lives in a local `supplierWaste` declared inside the block that checks the supplier id. The method ends with a fixed `return decimal.Zero`, so the computed waste is thrown away, at least on the paths that reach the end. I still need to check the branch body to see whether any path already returns it early.

The smallest fix is to declare `supplierWaste` as zero at the top of the method, let the existing logic assign it, and return it at the end. That keeps zero for each skip case: no production-quality product, no supplier reference, or a null tolerance. It avoids scattering returns through the nested ifs. A test should check that a supplier with a tolerance percent yields a non-zero waste scaled by `quantity`, and that each skip case still yields zero.